The form still depends on TeltevelLib and on the old owner field db2, which other code is moving away from, so it stops building. The setup wizard also has a Back button that does nothing. The form should build against the Embedded string resources and use Database2, and Back should return to the previous wizard tab.

Right now the form imports TeltevelLib. When the first queued ProgressTracker is read from pendingJobs, without being removed, it calls StartBackup with dbleft.Owner.db2. The synchronizer form is renaming db1 to DatabaseName and db2 to Database2, and it is dropping TeltevelLib in favour of the Embedded namespace. That leaves this file pointing at a field and a namespace that no longer exist. I will pass Owner.Database2 and import Embedded through the alias StringResources, so nothing in this file clashes with other names. I still need to check whether anything else here uses TeltevelLib types, because those would need new homes.

The designer declares btnBack, but no handler is wired to it. I will add OnBackClick, which decrements wizardTabs.SelectedIndex to mirror the forward navigation. On the first tab, that would try to set the index to -1, so the button should be disabled there; I need to check that OnTabChanged does this. A test should cover two things: Back moves from the databases tab to the connection tab, and the backup for the next queued job targets Database2.